Enemy and effect code toggles wall collision by passing the raw number 9 to CollisionsSolid.Contains, AddCollision and RemoveCollision. The same literal is scattered through many enemy classes, and other collision tags, such as 44 for a fire hitbox, are bare numbers too. A reader cannot tell what 9 means without hunting down where it is defined, and if the tag ever changes, every copy has to be found by hand. We want the solid-wall tag, and other tags like it, written by a meaningful name everywhere, with no change at all to how enemies behave.

In this enemy class, the value 9 means "solid walls" every time it appears. The type clears it from CollisionsSolid when it has been caught or frozen, with Gravity set to 0. It also clears it while it drops toward destinY, so it can fall through the level. Once Y reaches destinY it adds 9 back and sets _amIInPosition. It does the same when IsFlashingHeart is set. In each of the three horizontal branches (_amIMovingLeft, _amIMovingRight and the idle else), it adds 9 if it is missing and then removes it again if AmICollidingWithWalls(Collider) reports overlap. That lets an enemy that spawned inside a wall slide out instead of sticking. The only clue to what 9 means is the comment "if can't go through walls".

The problem is readability and drift, not a runtime fault. The same literal is copied across several enemy classes and a bubble or fire effect. A change to the tag value, or a typo that writes 8 or 19, would compile cleanly and quietly break wall behaviour for one enemy.

The project probably already has a Global.Type enum that lists collider tags; SOLID and FIRE are the members I'll use. I'll cast it with (int)Global.Type.SOLID at each call site. The movement API takes ints, and I don't want to widen the scope by changing the signatures of AddCollision, RemoveCollision or CollisionsSolid. A local const int per class would have been quicker, but it would keep one definition per class instead of one shared source. The cast only makes sense if SOLID equals 9 and FIRE equals 44 in the enum. I still need to check that before relying on it, because any mismatch changes behaviour silently.

The same swap has to happen in the sibling enemy classes, including both their movement and ActualMovement objects, and in the fire effect, whose SetHitbox call moves from 44 to Global.Type.FIRE. That effect's AddBubbleCollision(17) stays a literal for now. It is a different tag, so it should get its own look rather than be folded into this change. Every Contains guard around Add and Remove keeps its present shape, so guarded calls are not added twice or removed when already absent, though the RemoveCollision calls after AmICollidingWithWalls have no guard.

A test should pin down that the Global.Type members hold the old numeric values, so that renumbering the enum fails loudly. A second test could start an enemy overlapping a wall and confirm that SOLID is absent from CollisionsSolid after one update, then present again once it is clear. A third could check that a caught enemy loses SOLID, and that an enemy regains it when IsFlashingHeart is set or when it reaches destinY.